The device model page classes sit in the ZenbeFen.Components.BrinoLin.DeviceModel namespace. Their imports of the external BrinoLin libraries can bind to the project's own BrinoLin namespace instead. Imports should always reach the external BrinoLin types, so the pages build reliably as the project grows.

The using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. A name like BrinoLin.Extension.EDDDataTypes.ListItem is therefore looked up from the enclosing namespaces outward. The compiler finds ZenbeFen.Components.BrinoLin first and tries to resolve Extension, Infrastructure and the rest under it rather than under the external root BrinoLin. Whether that breaks depends on what else exists under our BrinoLin namespace, which is fragile. I'll prefix each directive with global:: so it anchors at the root. Moving the usings outside the namespace would also work, but it would clash with the existing style across these page files. Renaming our namespace would ripple far wider.

In this file the BrinoLin.BasicDataTypes.DeviceManager import goes away. I believe nothing here uses it, but I still need to check that. The same treatment applies to the sibling page files, including dropping the Extension.EDDDataTypes.BasicDataTypes import where it appears. The test is that the project compiles with every page resolving the external types.